The incident-management tests do not check that a case reported from the dashboard's dialog is listed there with its reporter and location. We want a test proving that such a case shows the signed-in user as reporter and shows its location's name. A later save of the case, made the way the case pages make one, must not lose the reporter.

The existing incident-management tests cover rating and classification, but nothing pins down what the dashboard lists for a case it reported. A regression could lose the reporter or location without failing any test. That could happen in how the case is created, or in how a later update round-trips it. The riskiest path is the save. The pages probably send back the case as loaded, through ICaseStateUiService.UpdateCaseAsync, and the reporter field could be dropped or overwritten there.

So I sign in, set up the risk matrix, and report a case on CaseDashboard with ReportCaseAsync at the "North site" location. Then I fetch it with ICaseRestService.GetCaseById and pass it straight to UpdateCaseAsync, just as a page would. Next I dispose the components and render a fresh dashboard, so the grid reflects stored data and not leftover component state. The assertion finds the one row containing the description and checks that its cell texts are a superset of "Admin User" and "North site". That way column order and any extra columns don't matter, and I wait for the grid to load.